The Unit Converter module has a ribbon button, placed first in the Tools group, but its converter panel does not appear in the shared Tools task pane that the other tool modules use. Users should be able to open the Unit Converter as a docked tool in that right-hand Tools pane, titled "Unit Converter", with a swap-style icon and a short description. From there they can pick a category and units, read the result and formula, or convert the selected cells. It should sit beside the other tools without creating a second Tools pane.

Today UnitConverterModule derives from ExcelModuleBase and adds a button at the start of the "ToolsPanelGroup" ribbon group. It also has a ToolId constant, documented as the serialization id that UnitConverterPaneViewModel gives its tool. The module never tells the task-pane host about a pane or a view, so nothing hosts the converter UI. I need a WPF view for it: a UserControl named UnitConverterPaneView whose bindings all target UnitConverterPaneViewModel.

The host already offers an extension point, ITaskPaneContributor, with ConfigureTaskPanes(ITaskPaneBuilder). I'll implement it on the module rather than writing custom pane code. First I call RegisterGroupedPane("Mimebex.Tools", "Tools", TaskPanePosition.Right, 600). Then I call RegisterDockingTool into that pane using the existing ToolId, so the id the view model serializes matches the registered tool. The view model should come from the service provider via GetRequiredService rather than being constructed inline. That way it shares whatever state and services OnInitialized and DI set up. This probably means UnitConverterPaneViewModel must be registered in the container, which I still need to check. The view is created fresh by its factory.

The main edge case is that other tool modules probably register the same "Mimebex.Tools" pane. I'm relying on the builder merging repeated registrations, and I'll note that in a comment. I should confirm that the size and position match what the other modules pass, so the merge doesn't conflict. I'll use order 0 for this tool, leave dockSize and imageMso null, and dock it on the right. The icon is MaterialIconKind.SwapHorizontal through PaneToolBarIcons. A test should check three things: the module registers exactly one tool under "Mimebex.Tools" with the ToolId and title, the view-model factory resolves from DI, and two modules registering the pane produce a single pane.